The build menu buttons are wired to their own one-off label and icon scripts: one to show the building's name, one for the building's icon, and another to choose the yield icon. Other parts of the interface already set label text and icon sprite names the same way through shared scripts. The buttons should use those shared label and icon scripts too. The button should also say exactly which icon is the building's and which is the yield's. It should not depend on which matching child is found first. Buttons must look the same as they do now.

Right now `setBuildingButtonSpecs` sets the name through `BuildingButtonNameScript` on `m_buildingName`. It finds the building icon with `gameObject.GetComponentInChildren<BuildingButtonIconScript>()`. In every yield branch it finds the yield icon with `GetComponentInChildren<BuildingButtonChooseICon>()` and calls `SetYieldIcon`. The costs are shown negated through `BuildingButtonValueScript`. Only one yield is shown, picked in order: material, power, intelligence, counter-intelligence. When the building has no yield at all, DEFENCE and WEAPON buildings get the energy icon, "/use" is shown, and the value is the negated `Power_cost_use`. All of that behaviour should stay as it is. Only the way the label and the two icons are reached changes.

The button-specific scripts do nothing a shared script can't do. `GenericLabelScript.SetLabelText` covers the name, and `GeneralIconScript.ChangeSpriteName` covers both icons. The catch is that once the building icon and the yield icon carry the same component type, `GetComponentInChildren<GeneralIconScript>()` can no longer tell them apart. It returns the first match in the hierarchy, so the building icon would probably be given the yield sprite, or the other way round. Type-based lookup only worked before because each icon had its own unique script. So I want two explicit references, `buildingIcon` and `chooseIcon`, set on the prefab. I would sooner do that than keep one unique marker script only so the lookup still works, or search children by name, which breaks quietly whenever the prefab is renamed.

The cost is that those references must be assigned in the inspector on every button prefab. If one is missing, `setBuildingButtonSpecs` throws a NullReferenceException the first time a button is filled in. The old lookup also returned null when a child was missing, so this is no worse, but I still need to check the prefab. I should also check that `GetComponent<GeneralIconScript>()` is called on the icon object itself. Before, the lookup searched the whole subtree, so the script may be sitting on a child of that object instead.

Elsewhere, the button prefab needs its old name and icon components replaced by the shared ones, with the two new fields assigned. Once nothing else references `BuildingButtonNameScript`, `BuildingButtonIconScript` and `BuildingButtonChooseICon`, those can go, but I should search the project first. The icon name fields such as `m_materialIcon` and `m_energyIcon` are passed straight through, so they have to be sprite names that `ChangeSpriteName` understands in the same way `SetYieldIcon` did.

A test should build a button for a building with a material yield and check three things: the name label reads `buildingName`, the building icon shows `buildingIconName`, and the yield icon shows the material icon. The building icon must stay untouched by the yield choice. A second test should use a WEAPON building with no yields and check for the energy icon, "/use", and the negated per-use power cost.